The six policy save buttons (Kasko, Trafik, DASK, Konut, Bireysel, Muayene) each repeat the same steps. Each one checks the customer number and its required fields, shows "Boş Alan Bırakmayın!" when something is missing, writes the row, refreshes its own list, and reports success. The copies already differ slightly in how they are laid out, and any fix has to be made six times. I want the check and the save-refresh-confirm flow in one place. Every page should behave exactly as it does now, with the same message, the same refresh and the same confirmation.

Each save handler, such as kaskokaydet_Click or muayeneTamam_Click, follows one pattern. It calls MusteriNo to parse the customer label into an int and calls Bosmu on one or two required text fields. If either check fails, it shows the "Boş Alan Bırakmayın!" box with the Hand icon and returns. Otherwise it builds its column and value arrays and records whether the ID field is -1. It calls PoliceyiYaz with a hard-coded table name like "tbl_kasko". On success it calls its own refresh method, such as kaskocek(true), then KayitTamam with the new-or-update flag, the customer name, the policy type text and TutarYazi of the amount control. Only the arrays, the controls and the names really differ between handlers. The validation block and the save tail are copied six times.

For validation, I am folding both checks into a single helper, Eksik. It takes the customer label and an out int for the number, plus the required strings as params. It shows the message itself and returns whether anything is missing. That reduces each handler's guard to a single if with a return. Joining the two checks is natural, because every caller already ORs them together and shows the same message in both cases. Keeping MusteriNo and Bosmu separate would just mean two tiny helpers that are always used as a pair. One small difference: the old code short-circuited once the number failed to parse, and the new loop still trims every field. Those checks have no side effects, and the out parameter is assigned by TryParse either way, so the caller sees the same result.

For the tail, I am adding PoliceyiKaydet. It takes a list key ("kasko", "trafik", "dask", "konut", "bireysel", "muayene"), the ID, the customer number, the arrays, the customer name, the type label and the amount control. I am passing the NumericUpDown rather than a formatted string so that TutarYazi is applied in one place. The "new" flag comes from id == -1 inside the helper. The old code also computed that before calling PoliceyiYaz, so the value is unchanged.

The part I need to check is the mapping from list key to table and refresh. I plan to use ListeTablosu(liste) for the table name and ListeyiCek(liste) for the refresh, instead of the per-type kaskocek(true), trafikcek(true) and the rest. These helpers probably already exist elsewhere in the class. I still need to confirm two things. First, that ListeTablosu returns exactly "tbl_kasko", "tbl_trafik", "tbl_dask", "tbl_konut", "tbl_bireysel" and "tbl_muayene" for these keys. Second, that ListeyiCek does the same as the matching xxxcek(true) call, including whatever the true argument controls. If either one differs, I would be quietly writing to the wrong table or skipping part of the refresh.

Bireysel is the one irregular case, because its type label is txbireyselislemturu.Text rather than a constant. Since the helper takes the label as a plain string, that still works. DASK and Konut pass null for the old-policy date when the checkbox is off; that stays in the value arrays the handlers build, and the helper does not touch it.

A test should pin down a few things. A blank required field, or a customer label that does not parse, shows the message once and writes nothing. A save with ID -1 inserts and reports as new, while a save with a real ID updates and reports as an edit. Each of the six pages writes to its own table and refreshes its own list. Bireysel should also show the selected transaction type in its confirmation.